When a user cancels while frames are being deleted, DeleteFrame keeps working through every remaining selected wall and only returns Cancelled at the end. A cancel should stop further hosts from being processed promptly, so users are not left waiting through work they asked to abandon.

Today DeleteFrame loops over selectedWalls and checks for user termination only once every host has been processed. A cancel pressed during the first wall therefore still lets all the others run, and only then is Cancelled returned and the invalid-stud cleanup skipped. The doc comment on the method states this behaviour. To make cancel responsive, I'll check Progress.IsShown && Progress.WasTerminatedByUser at the top of each iteration and return Result.Cancelled right away. Checking at the start of the loop means a cancel pressed during the last host is still caught by the existing check after the loop, so both checks stay.

Returning early also skips the invalid-stud cleanup. That matches what a late cancel already does, so it stays consistent. I'll update the summary comment to say that cancellation is checked before each host and after the last one. Null entries are skipped, but the new check comes before the null test, so it runs for them too. Hosts already processed stay deleted. Whatever transaction wraps this probably needs a look to confirm an early return leaves it consistent. A test should cancel after the first host and assert that Cancelled comes back, that later hosts are untouched, and that invalid studs are left as they were.